The field accessors are cluttered with conversions that pass through `uint` on the way to the real target type. Examples are narrowing a `ulong` to `sbyte`, `byte`, `short` or `ushort` after a range check, and writing a small value into a `ulong` slot. The detour adds nothing, yet it makes readers ask whether it guards against sign extension or truncation. I want these conversions to state only their real source and target types. Every value read or written must stay exactly as it is today.

Each narrowing getter reads `asULong()`, checks it against the target's upper bound (127, 255, 32767 or 65535), then casts first to `uint` and then to the target type. Once the bound has passed, the value fits in the target, so truncating straight from `ulong` gives the same bits as truncating through `uint`. The comment on the `sbyte` path defends the detour, but it describes something a direct cast already guarantees. Two setters store `((uint)val)` through a `ulong*`. Because `= val` must compile there, `val` is probably an unsigned type narrower than `ulong`. That conversion zero-extends, which is what the `uint` step did anyway.

The fix is to drop the `uint` hop and its comment, cast straight from `ulong`, and assign `val` directly where the widening is implicit. I keep the range checks and the `CGateException` overflow messages as they are, since they carry the real semantics. I won't replace the checks with `checked` casts. That would swap the domain error for a generic `OverflowException` and change what callers catch. The sibling field classes have the same pattern: `& 255` and `& 65535` masks, `(uint)` around `asUShort()`, and `(short)` or `(int)` on values that already widen. I want them cleaned up the same way so the family reads consistently. For each setter I need to confirm that the parameter type really converts implicitly, so that no signed value silently changes meaning.

Tests should cover the boundary values on both sides of each check: 127 and 128 for `sbyte`, 255 and 256 for `byte`, 32767 for `short`, and 65535 for `ushort`. In-range values must round-trip exactly, and out-of-range ones must still throw the overflow error. The setters should write the maximum unsigned input into the 8-byte slot and read it back zero-extended, with no sign bits set.